The navaid search option works backwards. Asking to search all navaids does not limit results to navaids and VORs, while an ordinary search is forced into navaids/VORs only. The search should be restricted to navaids only when that option is requested, and otherwise respect the caller's chosen result type.

Right now the search forces `searchType` to `ResultsType.NavaidsVORs` and clears `searchAll` whenever `searchForAllNavaids` is false. So every normal search becomes navaids-only, and the one mode meant to be navaids-only keeps the caller's settings. The fix is to flip that guard so the restriction applies only when `searchForAllNavaids` is true. Since `NavaidsVORs` probably orders after `AirportsOnlyUSLike`, the airport branch should then run again for normal searches. The two-character 100 nm area limit and the `limitToSearchArea` handling do not depend on this flag, so they stay as they are.

Further down, the block that appends pruned results after `PruneByObjectCode` is guarded by `!searchForAllNavaids`. Its comment claims it applies to navaids-only searches, which contradicts that guard. With the flag now meaning navaids-only, the guard is correct and only the comment needs rewording. Callers that pass this flag still need a check to confirm they expect these semantics. Tests should cover three cases: with the flag set, only navaid/VOR results come back; with it cleared, airports appear for an airport-capable `searchType`; and in the non-navaid path, pruning reorders results rather than dropping them.